Nothing in the test suite checks the stone-picking rules that the game's JudgeStone logic is supposed to enforce. Two stones of one colour may be taken only from a pile of four, and after such a pair no third stone may be taken. From a pile of two, only one stone of that colour may be taken. Without a test, a regression in this selection limit could go out unnoticed and clients would send illegal choices to the server. We need end-to-end coverage that drives real clicks and checks the message the client submits.

The existing tests drive a full session: they post server messages such as message 8 with Turn(1001) and click UI objects through Person.Click. They then read what the client sent with Sent9() and compare it to Choice(...) strings. None of them exercise the per-pile picking limits. The rules as I understand them from JudgeStone are these. A pile of four allows a same-colour pair, and the pair closes further selection. A pile of two allows only one stone of its colour. Pile 15 is probably the white pile, given the expected Choice values.

I'll write one test covering both cases. In the first turn, pile 15 starts at four, so two clicks on it should both register, and a third click on 16 should be refused. That gives a submitted choice with white: 2. For the second turn, pile 15 has dropped to two. Clicking 15 twice should select only one stone, and clicks on 16 and 17 should then be accepted, which gives white 1, blue 1, green 1. To count selections I'll add a small helper, Chosen, that counts Stones.Stone children under /Canvas/Root with a given index and choosed set. That avoids repeating the lookup.

There are timing edge cases. Between turns, the previous selection has to clear before I click, so I wait until Chosen(15) is 0 and add some settle time. I also pause 0.5s between clicks so animations don't swallow input. The test should pin down the chosen counts per pile and the exact JSON sent, which means converting the single-quoted Choice output to double quotes before comparing. No production code changes.